The count field setup in the GUI uses a local copy of the field named `countField2`, which looks like a second field rather than a captured alias. Rename it so readers see it is the same field captured for the focus handlers. Behaviour must stay unchanged.

Right now `countField` gets copied into a local called `countField2`. The `FocusController.Focused` and `Defocused` delegates capture that local. On focus they set `MaxTextLength` to 5, and on defocus they set it to `int.MaxValue`. The number suffix wrongly suggests a second count field. It hides the point of the copy, which is a local capture used inside the lambdas. The same kind of numbered or generic names are being cleaned up in the resources overlay and selection states too: `lock2`, `vector2` and `mirrors1`–`4`.

I'll rename it to `localCountField` and keep it as a separate local rather than capturing `countField` directly. I don't know whether `countField` is reassigned later in the method, for example in a loop or in another branch. Dropping the copy could change which object the closures see, so a pure rename is the conservative option. Only the declaration and the two delegate bodies use the name. No test should need to change. A focus/defocus check on the length limit would still pass, because the 5 and `int.MaxValue` values stay exactly as they are.